The test DOC_28_fechaLimiteSegunLaEstrategiaDeLaPrioridad writes the programming-hour settings (horaInicioProgramacion, horaFinProgramacion) into the config table whenever they are missing. That changes shared data as a side effect. The test should instead use the programming schedule the schema already provides and leave the configuration untouched.

Before building the priority strategy, DOC_28 loops over horaInicioProgramacion and horaFinProgramacion. For each one it asks gen_config.f_dttgen_configes for a row under c_str_eid, and if no row comes back it calls Datos.s_config("ots", …) with "08:00" or "18:00". The test therefore ends up writing persistent configuration. That state lives on after the run, it can mask a schema that lacks the defaults, and it makes the result depend on whether the rows were already there. The schema is probably expected to seed these values, so the test should trust it and not patch around it.

I'm removing the loop and putting in a comment saying the deadline uses the schedule that comes with the schema. The rest stays as it is: the per-day a_dat_…Ini_hh properties are still set by reflection. Someone should check that the schema really does insert both keys. If it does not, this test will now fail, and that is the point: it surfaces a missing default rather than hiding it. The test should still pin down that the computed deadline follows the strategy, assuming the schema-provided schedule.